The game hall server is fragile under ordinary network conditions. A request that reaches it in two pieces, for example a login or a hall-list request split by the network, needs to be answered exactly once, as soon as it is whole. Several players joining and leaving the same hall at the same moment must leave the hall's player count where it started, and every one of them must stay connected. A personal chat sent to a user who is not online must not disturb the sender's session. These cases are what real clients hit, and today nothing guards them.

The server tests already check that several requests written in one go are each answered. They never check a request that arrives over two reads, many clients acting on one hall at once, or a personal chat whose receiver is offline. I suspect the server's reading and hall bookkeeping probably assume one complete message per read and one caller at a time. Rather than argue that from the server code, I want tests that fail on those assumptions and keep the fixes honest.

For split messages I give the test client a way to send one message as its first 10 bytes, pause 300 ms, then send the rest. LogIn takes an optional inTwoParts flag so that login itself goes through this path. I extend the existing "written together" test instead of adding a near-copy: alice logs in split, sends the three batched requests, then sends a hall-list request (535) in two parts and expects one 536. NoMore("536") matters here, because a reader that parses the fragment and then the whole, or that retries, would answer twice.

For concurrency, four players each send 25 join/leave pairs (513 then 511) for hall 4, all through Parallel.ForEach so the writes overlap on the server. Each player must get 25 "552" leave confirmations. That shows no connection was dropped or left stuck. The hall count read through the existing Count helper must then equal the value read before. A lost update or a double removal would shift it. Because every join is paired with its leave, the net effect is zero whatever the interleaving, so the assertion does not depend on timing.

For chat, alice sends a personal message to user id 99, which nobody has. I don't assert an error reply because the protocol may not define one. Instead I check that her next ordinary request, a hall list, is still answered. That pins the point that matters: the sender's session survives. The test names grow to state these extra promises. Besides this file, the test client needs the split-send helper and the login flag, and the serializer tests get a matching check for a message split across two writes on the client side.